Pressing the screenshot key fails to save anything unless a "screenshots" folder already exists under the data path, so both callers currently have to create it themselves. Screenshot capture should work on a fresh data directory. It should also stop leaking the captured texture on every shot.

Today ScreenShotName builds a path of the form <dataPath>/screenshots/screen_WxH_<timestamp>.png. Its own comment notes that File.WriteAllBytes does not create the screenshots folder. So the capture only works because the program entry point and the screenshot test each create that folder ahead of time. That spreads a precondition of this component across its callers. I'll make the capture code ensure the folder itself by calling Directory.CreateDirectory on Path.GetDirectoryName(filename) right before writing. Deriving the folder from the filename keeps it in one place with ScreenShotName. CreateDirectory is a no-op when the folder already exists, so repeat shots are fine. The outdated part of the comment goes.

While I'm here, I'll also release the screenShot Texture2D once it has been encoded to PNG. The RenderTexture is already destroyed, but the texture is not, so each capture leaks one. Callers can then stop pre-creating "screenshots": the entry point only needs the data dir itself, and the test should drop its setup so it proves the key still yields exactly one PNG in a missing folder.